Several local variables in the battle and kingdom AI routines have names that hide what they hold. Examples are `ailArmies`, `test`, `_srRate`, `lscore` and `folwResult`. Worst of all, `Kingdom_BalanceCityGenerals` uses both `fscore` and `fScore` for two unrelated quantities, and a local `AttackGenerals` sits beside `attackGenerals`. This makes the code hard to review, and a one-letter case slip could silently swap values in the force-splitting formula. I want these locals renamed so each name states its meaning. AI behaviour must stay exactly the same.

The battle AI has two branches that look up enemies within a range of `ai.Leader`, one using `AI_BATTLE_DEFENCE_CHECK_RANGE` and one using `AI_BATTLE_ATTACK_CHECK_RANGE`. Both store the result in `ailArmies`. Each branch then sends every non-leader army `Back`, targeting the enemy nearest the leader. The name `ailArmies` says nothing about whose enemies these are, so I'll call it `leaderEnemies` in both places. The strategy-selection loop keeps a per-army success rate in `test`, and the per-army dispatch keeps it in `_srRate`. Both become `rate`. They live in separate scopes, so reusing the name causes no clash.

The real hazard is in `Kingdom_BalanceCityGenerals`. Today `fscore` holds `kingdom.EnemyForceScore`, while `fScore` holds the kingdom's force score minus the summed leader scores of stable cities. The formula `fScore * (double)city.EnemyForceScore / fscore` depends on a single capital letter to tell numerator from denominator. I'll rename them `enemyScore` and `mobileScore`, which matches the existing comment that calls this "the mobile force". `lscore` is used only to compute the mobile score, so I'll inline the `Sum` into that expression instead of giving it a better name. The arithmetic order and the `(double)` cast stay as they are, so the division keeps producing the same doubles. Both loops over `warCities` use the formula, and both need updating together. The comment that explains why the denominator cannot be zero should refer to `enemyScore` too.

In the anti-disaster development loop, `folwResult` counts the cities where `CityLogic.DevelopAntiDisaster` returned a positive value. `antiDisasterResult` says that directly. I still need to check the rest of that method for any later read of the counter, and rename those uses as well so it compiles. In the attack planning code, the local `AttackGenerals` is the top slice of `attackGenerals`, ordered by force score and capped by the battle general limit. It is passed into the `BattleCorps` constructor. Two locals that differ only in case invite the same kind of mistake, so I'll name it `corpsGenerals`.

The code also suggests a larger cleanup. The two leader-defence blocks are near duplicates that differ only in range, and could become a helper. The misspelled `GetDistanceEnemyAmies` could be corrected too. I'll leave both alone. That method is probably called from other places, and merging the branches changes structure rather than naming. Keeping this to local renames means the change can be checked by reading alone.

There are few edge cases because no logic moves. The main risk is a missed occurrence that still compiles because another variable has a similar name. The `fscore`/`fScore` pair is exactly that risk. If I replaced only one of them, the build would still succeed with the other unchanged, so I'll go through every use by hand rather than trust a case-insensitive search.

For verification, the project must build, and AI decisions must be unchanged. A useful test would fix a kingdom with a few war cities and a few stable ones, run `Kingdom_BalanceCityGenerals`, and assert which generals end up in each city. It should also cover a battle setup where enemies are within the check range of the leader, and assert that non-leaders get `BattleAICommand.Back` with the enemy nearest the leader as their target. Running these before and after the rename would confirm that nothing moved.